When the server serves a newer AppConfig, the game loads it, but levels are still worked out from the experience curve in the shipped config. A player's level can therefore differ from what the served sheet says, for example after the level thresholds are tuned on the server. Levels should follow the served AppConfig as soon as a player enters the game, even as a guest, without needing a new build.

Right now `InitGameCO` calls `BattleFormulas.InitialiseData()` first and only then runs `DataManager.I.InitialiseDataCO()`. That second step is probably where the newer sheets are fetched and applied, and it also loads the collection items that `PreloadDataCO` reads. So the formulas build their experience table from whatever `ConfigManager` holds at startup, which is the shipped AppConfig. Newer values arrive afterwards and are never used. I could re-initialise the formulas whenever the config is replaced, but that means a hook in the config path and building the table twice. Moving the `InitialiseData` call to just after `InitialiseDataCO` and before `PreloadDataCO` is simpler and keeps the order comment accurate. `PrintStats` still runs after both steps, so the stats it logs will reflect the served curve. I still need to check that nothing called during `InitialiseDataCO` depends on the formulas already being initialised.

For the test I reuse the newer-sheets folder. Besides the version bumps, its AppConfig now sets `expToReachLevelTwo` to 40 instead of 100, giving a cheaper level 2. In the guest test that already checks for the extra unit "Nyra", I assert that `BattleFormulas.ExperienceToLevel(120)` returns 3. On the served curve, level 3 needs 113. On the shipped curve, 120 experience probably does not reach level 3. The test file needs `using RenraVio.Battle`.